The redacted JSON copy of this Photon model still carries the auth token inside each extended DCV endpoint's additional attributes, and the session encryption context's inline key. Only the gateway token is blanked today. Both values should also come out blank so the serialized copy never exposes these credentials.

Right now the method works on a clone, `cloned`. When `ExtendedDcvEndpoints` is non-null, it walks each endpoint, sets `GatewayAuthToken` to an empty string and serializes the result. The comment says outright that the `AuthToken` under `AdditionalEndpointAttributes` is left in the copy. Nothing touches `SessionEncryptionContext`, so its `InlineKey` goes out as is. The copy is probably meant for logging or diagnostics, where neither value belongs.

I'll blank both on the clone the same way the gateway token is handled, and update the comment. `AdditionalEndpointAttributes` and `SessionEncryptionContext` can each be null, so I'll use null-conditional assignment. That form needs a recent C# language version, which I should check the project targets. I also need to confirm the clone is deep enough that these nested objects aren't shared with the original. If they are shared, blanking them would wipe the live tokens. A test should check three things: the serialized output has empty auth token and inline key, the source object keeps its values, and null attributes, null context or null endpoints don't throw.